The enemy attack scripts and the spell-casting submenu use vague or misleading local names: `candidates1` for the living targets, `knight` for any ally hit by an area attack, and `temp` for the selected spell. These names make the combat code harder to read and review. They should be renamed to say what the values hold, with no change in behaviour.

In `spirit`, the attack scans `fighters` at indices below 3 and collects the ones that are not dead into `candidates1`. It then picks an index with `Random.Range(0, candidates1.Count)`, which excludes the max, and attacks that fighter. The trailing "1" suggests there is a second list somewhere, but there is none. `ent` uses the same pattern and the same name. Its area attack also names the loop variable `knight` even though any ally can be hit, and the submenu calls the chosen spell `temp`.

This is a pure rename: `candidates1` becomes `candidates`, `knight` becomes `ally`, and `temp` becomes `ability`. I'm not pulling the duplicated candidate-gathering loop into a shared helper on `Enemy`. That would change structure across classes, and this task is only about clarity. The existing quirks stay as they are and are documented elsewhere, and I'm not relying on them. Nothing outside these methods refers to these locals, so no callers need updating. No new test is needed beyond confirming the enemies still pick and hit living targets as before.